Checking termination conditions on a job with no tiles currently throws an ArgumentOutOfRangeException instead of giving an answer. A job with an empty tile list has no run to look ahead over, so it should simply not meet the early-termination condition rather than crash.

GenerateMakeRectTilesDictionary splits the tile path into straight runs keyed by each run's first tile. It seeds currentElement with tilesList[0] before the loop. That indexer throws on an empty list, and its doc comment even records this. The loop itself is guarded by index < tilesList.Count, so an empty list would otherwise fall through and return an empty dictionary. The throw probably reaches TerminationConditionsMet when job.Tiles is empty. I would rather fix the seed than add a Count check in every caller. Using FirstOrDefault gives a default Point that the loop never reads when the list is empty. I need to confirm System.Linq is imported.

The doc comment should now say that an empty list gives an empty dictionary. The existing Assert.Throws test for the empty list has to go. The termination test should assert that a job with an empty Tiles list returns false from TerminationConditionsMet. That relies on an empty dictionary producing no lookahead match, which I should check in that method.